The budget pie chart does not draw usable slices. Nothing sets up the slice colours or the area the pie is drawn into before painting. Each department's share should show in its own distinct colour, with the pie placed to the left of the legend, so the chart can actually be read.

In BudgetPieForm's load code, the pie and dept arrays are sized from the upper bound of ScheduleState.TimeLabels, and then ScheduleState.TimeValues is summed. The iSlice colour table and the rectProgress rectangle are probably used by the paint code, but nothing assigns them. So the pie probably draws with no colours and no bounds, which leaves it empty or fails outright. I'll fill both in at load, before the loop.

The colour array holds KnownColor values, one for each of up to nine departments. Index 0 is a placeholder 0, which suggests the painting indexes from 1. That indexing still needs a check. The rectangle is 200 by 200 at (10,10), which matches the HoursPieChart bounds and keeps the legend to the right. The hours chart moves its equivalent setup into a Load handler. Here the assignments only need to go into the existing setup.

More than nine departments would run past the colour table. The comment assumes nine is the cap, and that is worth confirming. A test should paint the form and check that a pixel inside a slice, for example at (170,110), carries a real department colour rather than the background.